Two problems in the UDP settings. The packet interval and the test timeout do not encode correctly when set to exactly 16. When parameters are read back from a device, several work modes select the wrong entry in the work-type dropdown, and one newer mode is not recognised. The UI should always show what the device reports, and the interval and timeout must encode correctly at every value.

For the packet interval (Cb_UdpDataTime) and the test timeout (Cb_UdpTestTime), the code turns the value straight into hex only when it is greater than 16. Every other value goes to the other branch, which probably adds a leading zero to get two hex digits. That is fine for 0–15, but 16 is already "10" in hex. Padding it would give a three-character field and shift the rest of the F1 command string. Lowering the threshold to greater than 15 puts the split exactly where hex needs a second digit. Values above 255 would also overflow two digits; I'll note that, but it isn't this fix.

In the read-back switch, device codes 07, 09 and 0A set Cmb_UdpWorkType.SelectedIndex to 10, 11 and 12. Those indices do not match the dropdown's item order, and may even be out of range. I'll map them to 7, 8 and 9. The device also has a further mode that currently falls through and leaves the old selection; I'll map it to index 10. I still need to check the send path that turns the selected index back into a code, so that writing and reading stay symmetric. A test should round-trip each work mode, and check interval and timeout values of 15, 16 and 17.